Bad input in the calibration and parameter screen either crashes the handler or still puts a frame on the bus. An empty or non-numeric reading or rating throws. A zero reading yields a meaningless factor. A manual entry shorter than 8 characters throws. A wrong channel ("路数错误") and an invalid parameter value both show an error but still send a short or wrong frame. Relay pulses can also be sent twice, or a click can be lost, while a pulse is in progress. I want invalid input rejected with no frame sent, and each click to produce exactly one pulse.

Today the poll handler in GetDataEvent sees relay == 1, awaits 脉冲设置, waits 100 ms, and only then sets relay back to 0. The flag stays at 1 across two awaits. A poll that completes in that window sees 1 and sends the pulse again. A button press made during the send is wiped out when the flag is cleared afterwards. Clearing the flag before the first await fixes both cases. The guard then means "a pulse is owed", not "a pulse is done". The field summary and the comment inside 脉冲设置 both describe the old order, so I'll reword them. The relay = 0 in the invalid-input branch of 脉冲设置 stays. It is redundant now, but it does no harm.

Several parameter-write cases share one pattern. They int.TryParse a text box, call MessageBox.Show on failure, and then fall through. They still call ZalneZa.driver.DebugCmd, or compute ModbusFunc.CRC16 and send, with the value bytes missing. The device gets a truncated frame that it may read as something else. The right outcome is to send nothing. An early return in each else branch does that. I'll apply it in every copy, including both pulse variants in 脉冲设置. I still need to confirm that nothing after the switch in those handlers has to run on failure. It probably doesn't, because the rest of each branch only sends and updates the label. The channel check that shows "路数错误" has the same flaw and gets the same return.

In the manual-entry default branch, checkoutsendtxt.Text.Substring(2, 6) throws whenever the text is shorter than 8 characters. I only take the factor when the length is 8, which is two channel digits plus six factor digits. Otherwise I fall back to "0". I'd rather treat "0" as the sentinel for "no usable factor" than add a new message path here. That matches what the calculation function will return on failure. I need to check how the code after this branch handles "0". The comment warns that the factor must be valid hex for Convert.ToByte. "0" is valid hex, so the later conversion should not throw, but I'll verify that the padding gives three bytes.

The calculation function parses VIvalue and VRating with double.Parse, and 单路校准 does not catch the exception. I'll switch to double.TryParse and return "0" on failure. The comment I'll write says 单路校准 reports "0" as a failed check, so callers need no change. I prefer that over a try/catch, because the failure is expected user input and not an exceptional case.

The division VRating1 / VIsaddfif1 also has a flaw. With a zero reading it gives infinity, and the long cast produces a value that is not a usable factor. With extreme ratios the result also won't fit the three factor bytes that follow the CRC. So I'll reject hexValue <= 0 or > 0xFFFFFF and return "0". The two bounds together catch zero, negative results and whatever the infinite cast gives. The upper bound is exactly what three bytes can hold.

Tests should cover several cases. An unparseable value in ShowTextBoxes[13], or its siblings, must give no DebugCmd call. A wrong channel must send nothing. A zero, empty or non-numeric reading must make the calculation return "0" without throwing. A reading that gives a factor above 0xFFFFFF must also return "0". A manual entry of 7 or 9 characters must not throw. For relay, a test should show that two polls completing during one pulse send it once, and that a press made during the send triggers one more pulse on a later poll.